The collateral-group codebook class Ciselnik_SkupinaZajisteni gives code no typed way to refer to the receivables (pohledávka) group. Callers have to cast the shared group values by hand. Code that works with this codebook should be able to name the receivables group directly, with its value matching the shared group definition.

Ciselnik_SkupinaZajisteni is a plain codebook class mapped to C_SKUPINA_ZAJISTENI_VW and keyed by CIS_ID, derived from ZakladniCiselnikKPP. It has no nested enum. Sibling codebooks, as the tests use them, expose nested enums such as Ciselnik_StavZajisteni.StavZajisteni and Ciselnik_Uloha.Uloha. So code that needs the receivables group from this codebook has nothing to use. I am adding a nested enum SkupinaZajisteni with one member, Pohledavka. Its value comes from NORSATIX.Isor.KartaZajisteni.Common.SkupinyZajisteni.Pohledavky and is not a new literal, so the two cannot drift apart. I am not copying every group, only the one that is needed now. Each extra member would be one more definition to keep in sync.

One catch: the nested enum has the same short name as the common SkupinyZajisteni apart from "Skupina" in place of "Skupiny". That is why I fully qualify the initializer. The member name is Pohledavka, the same name the tests use on the common enum (SkupinyZajisteni.Pohledavka), but the two sit in different enums, so there is no clash there either. The fully qualified reference only compiles if the common enum has a Pohledavky member, and that still needs checking. A test should assert that (int)Ciselnik_SkupinaZajisteni.SkupinaZajisteni.Pohledavka equals (int)SkupinyZajisteni.Pohledavky.